When a player taps attack on Bob a second time while Bob's base is still loading, the game should not start a second battle. The attack already under way should keep its battle setup and load normally. This case needs test coverage so a double tap cannot break the battle.

StartPlayerAttack on main sets m_currentBattleConfig and begins loading the defender's base. What happens on a second call for the same player before loading ends is not pinned down anywhere in these battle tests. It probably needs a check against the actual code path, since a second call could overwrite m_currentBattleConfig and start a fresh load while the first is still in flight. Only a test is wanted here, placed with the other BattleTests and built on the existing TownNextToBob setup with Bob's PlayerID id 9.

The test calls StartPlayerAttack twice in a row without running frames in between, which is the load window. It reads m_currentBattleConfig through GetField after the first call and asserts with Assert.Same that the second call leaves that same object in place. Checking identity, not just equal contents, is what catches a replaced config. It then runs with RunUntil until IsInMultiplayerPlayerAttack is true and GlobalVars.isWorldFinishedPopulating is set, so that the battle still loads after the extra tap.